The parameter page tests cover only the company local time page. The other configuration pages reachable from the connected menu have no end-to-end coverage. These are vehicle network messages, driving/resting time rules, change of activity by ignition, the four warning pages, registration number and member state, and the licence page. For each one I want tests that check what the page shows after reading from the simulated DTCO, that invalid input is refused with the right alert, and which bytes are written on save. Without these tests, regressions in reading, validation or writing go unnoticed.

Right now ParameterPageTests holds a single test, J15_CompanyLocalTimeStepsAndSaves. It accepts the start screen and connects through ConnectionTests.Connect. It clicks btnConfig, taps row 3 of listConfig, and waits for CompanyLocalTimePage. It then steps the offset, clicks btnSave, waits to return to ConfigurationParamsPage, and checks bytes in the adapter store at 0xFD0E. Every other parameter page the app offers is untested. Those pages are reached through other rows of listConfig and through other menu sections: btnWarnings/listWarnings, btnVRN/listVRN and btnLicense/listLicense.

Each new test repeats the same pattern: open a section, tap an item, wait for a typed page, interact with entries, switches and pickers, then save. So I pull that pattern into small private helpers instead of copying J15's preamble nine more times. Open<T> takes the section button, the list and the row index. Tap, Type, Text, Toggle and Toggled wrap the Find calls inside app.Run so that control access happens on the UI side. Save taps btnSave and waits for ConfigurationParamsPage, so a page that does not close makes the test fail. Refused types a value, taps save and waits for an "ALERT: " line carrying the expected message. J15 is rewritten to use Open and Save so it keeps its assertions without the duplicated setup.

Each test first waits until the page has loaded values from the adapter and only then changes anything. Otherwise a late read could overwrite the edit, or the asserts could race with it. Examples are the eighth CAN picker getting a selection, both switches toggled on the rules page, or txtDelay reading "15". For the pickers I assert the displayed names, then change one slot and check the resulting record in the store. For the CAN messages that record is a 10-byte entry at offset 30 of 0xFD48. For the ignition activities it is the first four bytes of 0xFE17.

The validation edges are what I most want pinned down. They are the delay bound of 15 to 60, the pre-overspeed seconds (empty and 61 both refused), the next-download time capped at 249, the periodic expiry warning capped at 92, and an empty VRN. There are two subtle cases. On the mandatory driver card download page, switching off the download should show "0" in txtTimeBetween yet write 250 to 0xFD3C. On the expiry page, disabling the driver warning disables its entry and stores 250 in that slot. For the member state page, I check that lowercase input is shown uppercased. I also check that the VRN is written padded to the fixed length with a leading 0x01, that the side menu's VRN updates, and that the state byte reaches 0xF97D. That last write may land asynchronously, so I wait on it off the main looper.

For the licence page, I assert that an incomplete code is refused with the range message. With the card removed through 0xF930, a well-formed code gets the security-access alert. After the card is back, the two switch values are still written to 0xFD87 and 0xFD39 even though the save reports an invalid key. The page also stays in front. The card changes are observed through ConnectionTests.SideMenu.IsCardInserted, so I wait on that before continuing.

Beyond new usings for System.Text, the enums namespace and the models namespace, nothing outside this class should need to change. The tests depend on helpers that probably already exist on AppHarness: WaitForLine, Lines, Front, and WaitFor with an onMainLooper flag. They also depend on the simulated adapter's seeded values matching the expectations above. That still needs a check against the adapter setup.